The menu fields and click handlers in the TextViewer form have misleading names. The field behind the "Close" menu item is called `mnuTTS`, which reads as if it controls text-to-speech. The "Speech" item is a generic `menuItem1`, and the handlers are `menuItem1_Click_1` and `menuItem1_Click_2`. This makes the form hard to read, and the UI tests that click these items by field name are confusing, since "mnuTTS" actually closes the viewer. Each field and handler should be named after what it does. Behaviour stays the same, and the tests keep passing against the new names.

Right now TextViewer builds its main menu from two items. `mnuTTS` has the text "Close", and its click handler, `menuItem1_Click_1`, clears the viewer and closes the form. `menuItem1` has the text "Speech", and its handler, `menuItem1_Click_2`, calls `AlvaLin.startSpeechStream` with the issue, article and language ids. In the Load handler, `menuItem1.Enabled` is set from whether `article_id` is non-empty. The names have drifted. The TTS name sits on the Close item, and the speech item and both handlers carry designer defaults. Anyone reading the Load logic or a test that clicks "mnuTTS" gets the wrong idea.

I'll rename the fields to `menuClose` and `menuSpeech` and the handlers to `menuClose_Click` and `menuSpeech_Click`. That matches the Form_Event pattern the file already uses in `TextViewer_Resize`. Another option is to keep `mnuTTS` and move it onto the Speech item. I'd rather not: it mixes two prefixes and leaves Close still needing a name. The menu texts, the order the items are added, the enabling condition and the handler bodies all stay exactly as they are. Only identifiers change, including the designer comment headers, so they don't go stale.

The real risk is outside this file. The UI tests look up controls by field name through reflection-style helpers like `Ui.Get(f, "mnuTTS")` and `Ui.Click(f, "menuItem1")`. These are strings, so the compiler won't catch a missed rename. The test just fails at runtime, or worse, finds nothing. I need to update every such string in the viewer tests and the speech test. I'll also search the project for any other reference to the old names, probably including designer resx or other forms that reuse the handler names.

For tests, the existing ones already pin the behaviour once their strings are updated. Clicking "menuClose" must close the viewer. "menuSpeech" must be disabled when there is no article id, while "menuClose" stays enabled. The menu text list must still read Close then Speech. Clicking "menuSpeech" must still reach the speech stream. If any lookup silently returns null, the member accesses after the casts in those tests should fail loudly, which covers a missed rename.